Two UI play-mode tests invoke view methods directly instead of interacting with the UI. One calls PressButton on a tactic button, the other calls OnExitButtonClick on FightUIView. Both skip the real input path, so a broken or blocked button can still pass. The tests should press buttons the way a player would.

Right now the tactic test finds the first active, non-special TacticButtonView and calls button?.PressButton() every frame inside RunUntil. The exit test calls Player.Find<FightUIView>().OnExitButtonClick() directly. Both go straight to the handler. They never check that the button is reachable, interactable or actually wired to that handler, so the tests only prove that the handler logic works. I'll route both through Player.Tap on the button's gameObject. That way the click goes through the same path a real tap would, instead of adding a new helper to the views.

For the exit button I'll reach it through FightUIView's exitButton, probably a serialized Button field whose access still needs checking. I'll assert that Tap returns true, so a failed tap fails at that point and not at the later DojoPanel timeout. In the tactic loop the button can be null on some frames, so I'll guard with a null check. Tap runs every frame until CurrentTactic matches, so its return value isn't asserted there. The tests should still confirm that the tactic gets selected and that exiting returns to DojoPanel with fightController cleared.